The SafetyProject code still carries `using` directives for namespaces it no longer uses. This makes compiler and analyzer warnings noisy and leaves dependencies on assemblies the code may not need. The unused imports should go, and behaviour should not change.

This property page file, which defines the project documentation page, imports Privalix.SALDesigner.SafetyApplicationLanguage.Project, two FenteFen Documentor namespaces (the base one and its UI child), and, inside the namespace block, FenteFen.SALDesigner.Tf.SafetyProject. As far as I can tell the class body resolves nothing from any of them. I'll drop those four and keep System, InteropServices, Microsoft.VisualStudio, FenteFen.SALDesigner.SafetyApplicationLanguage, TargetSystemHandling and the Resources.Properties namespace. Those last ones probably provide the types and resource strings the page really uses.

I'm doing the same sweep across the other SafetyProject files, such as SafetyProjectNode and the one using PdfSharp. Deleting unused usings is cheaper than rearranging namespaces. The risk is extension methods or attribute types that come in only through a namespace and that a quick scan misses. For that reason the proof is a clean build with no new unresolved-type errors, and the property page should still load and show the same strings. No behavioural test is needed beyond that build.